The test checking that a truck order can't be delivered without its products, or while the truck is out, depends on the order happening to lack stock. When an earlier test in the shared fixture leaves products in storage, the test fails or can't find a slot. It should set up its own precondition and pass whatever ran before it.

Right now AnOrderIsNotSentWithoutItsProductsNorWhileTheTruckIsOut searches the truck slots for an order that is not readyToDeliver. Because the class fixture shares farm state between tests, an earlier test may leave enough goods in Storage. Then every truck order is ready, First throws, and the test depends on the order tests run in. I'll take any truck slot that has an order and create the shortage myself. I look at the order's first ProductCount. If Storage holds at least its count, I remove the surplus plus one, so the farm is exactly one short. Removing exactly that much, and not clearing the stock, keeps side effects small for later tests that share the farm.

readyToDeliver is probably refreshed on a tick rather than right away, so I wait a frame with HostScene.Wait(1). Then I assert that readyToDeliver is false. That states the precondition outright before the delivery button checks run, so a setup failure shows up at the right line.